In `DuplicationCheck`, the local variable that holds the random icon index is named `value_Referer`. The name does not say what it holds, so the duplicate-avoidance logic is harder to follow. It should have a clear, descriptive name, and behaviour should stay exactly the same.

`DuplicationCheck(index)` draws a random value with `Random.Range(0, icons_count)` and returns it. For position 0 it accepts the first draw. For later positions it keeps drawing while `requested` is true. It scans `link_index` from `index - 1` down to 0, and on a match it sets `i` to -1 so the decrement leaves it at -2 and forces another draw. Only when `i` ends at -1 does `requested` become false. Throughout, the value is held in `value_Referer`, a name that is unclear and hides that it is the candidate random icon index compared against earlier picks.

I'll rename it to `random_index` everywhere it appears in this method: both draws, the comparison against `link_index[i]`, and the return. It is a local variable, so no other code depends on its name, and nothing else needs to change. The `-1`/`-2` sentinel handling of `i` stays as it is.

Since this is only a rename, existing tests should pass unchanged. For each `index`, the returned value should lie in [0, `icons_count`) and should not equal any `link_index` entry below `index`.